In the map_emty script, the gate field is misspelled as `currenGate`. A local that holds the active gate from `get_gate_active()` is named `current_level`, which suggests a level number. This makes the unlock check and the star sum confusing to read. The names should say what they hold, and behaviour should not change.

In `Start`, the script takes the object's name, strips the closing parenthesis and drops the first seven characters. It parses the rest into the gate number, which it keeps in a field spelled `currenGate`. It then compares that gate with `game_controller.current.get_gate_active()`, which it stores in a local called `current_level`. If the gate is less than or equal to that value, it calls `activemap()`. Later code uses the gate number to build the `Level.{0:000}.StarsCount` keys for levels gate*10+i and adds up their stars into `numb`. Calling the active gate a "level" is wrong and hides what the `<=` check actually compares.

I'm renaming the field to `currentGate` and the local to `active_gate`, and leaving all logic alone. The field is private, so there are probably no references to it outside this class, but that still needs a check. Every use inside the class has to be renamed, including the PlayerPrefs key expression. Since this is a rename only, a test just needs to confirm that the unlock decision and the star total match what they were before.